The test host's built maps put the task stations, hatch and sabotage panels hundreds of units from the spawn points. Bots and players often cannot reach them before a phase ends. Only the first station in each task zone gets a marker. Pickup boxes and weapon holders are never placed. Several map-specific pieces are also missing: the school's gas sabotage hall, the polar base's radio room, and the space map's airlock steam, moving platform and space-gate route, which bots need for a state that uses it. Objects should sit within a phase's walk of spawn, and every map should carry the pieces its modes use.

Today `BuildObjects` places each `ActionObjectsZone` at x = 200 + i·10, z = 200. It puts the hatch at (-400, 0, 0) and the sabotage panels along z = -200. The gate with its panel and escape zone sits at z = 250. The doc comment says these are "a minute or two of walk" away. Only the gate needs to be that far. Subtasks, boxes, the hatch and the panels have to be reachable inside their own phases, and these distances are hundreds of units. The pickup boxes and the weapon holders are never moved at all, so they stay wherever the builder created them.

I will bring the task zones in to a row at z = 40, starting at x = -40, 8 apart. The map builder now creates three `ActionSubtaskLocation`s per zone at local x 0, 2 and 4, so 8 leaves a gap between zones. That also means `GetComponentInChildren` marks only the first station, so I loop over `GetComponentsInChildren` and give each station its own `ActionSubtaskMarker`. The boxes get a trigger `CapsuleCollider`, since picking one up presumably needs an overlap. They are built inactive, but adding a collider to an inactive object is fine.

Boxes, the twelve weapon holders, the hatch and the sabotage panels all need the same thing: stand in a line at a fixed z with a fixed step. Rather than write four loops, I add one small helper that takes a component array, a start x, a step and a z. For the hatch I now pass the array from `GetComponentsInChildren<Hatch>`, which also means a level with no hatch no longer dereferences null. The holders run from x -33 in steps of 6. The panels go along z = -40, 10 apart. The gate stays at z = 250, farther than everything else, which the comment should now say.

Each map also has pieces missing. The school needs its gas sabotage: a hall carrying `SchoolSabotage` with its damage zone inactive at start, a trigger collider, and a `RenderersDisabledZone` whose walls hide while a view is inside. The polar base needs a radio room with a trigger `RadioZone` at (30, 0, 0). In space, the airlock controller's `GatewaySteam` needs a steam system with a particle system and audio source. The map also needs a `SpaceMovingPlatform` with a `PhotonView`, a sound, and two waypoints, the base and the planet stop at (-100, 0, 140), each with a 5-second delay.

`AISpaceMovePointManager` needs `spaceGatePoints`: before, at, and after the airlock along z. I reuse the existing `Point` helper so these are ordinary patrol points. That lookup only works because the monster-level builder now adds the space subtype of the move point manager when the map is Space. `Airlock` runs only for Space, so the lookup never sees the plain `AIMovePointManager`. With the route in place, the bot's state machine gets a `SpaceGate` state running `AIActionSpaceGate`. Like the hatch and gate escapes, it goes to Flee when a monster is near.

A test should check that every task zone, box, holder, hatch and panel lands at its row position, and that the gate stays at z 250. It should check that all three stations per zone carry a marker and that boxes have trigger colliders. On the school map the hall's damage zone should start inactive. The polar base should have a trigger radio zone. On the space map the platform should have its two waypoints and the move point manager its gate points. The bots should have a `SpaceGate` state that flees on `near`.